The distance-transform image-to-image operation's preview is wrong. Its thresholded input layer is drawn like a colour-ranged label layer instead of a contrast image. The operation also reports colour-range adaptation as "not supported" rather than "none". Users should see the input layer as a plain contrast image, consistent with the preview conventions used elsewhere.

Today the PreviewLayerDescriptions override takes the base descriptions and tags the first one, the thresholded input, as PreviewLayerType.LabelsWithColorRange. It also attaches a ThresholdInformation with LowerThreshold set from Threshold. The second layer gets a DistanceInformation carrying InsideIsPositive. ColorRangeAdaptation returns ColorRangeAdaptationMode.NotSupported. The thresholded input is an intensity image, not a label field, so a label-style colour range is probably the wrong way to render it. The fix is to mark that layer as PreviewLayerType.Contrast and report ColorRangeAdaptationMode.None, which fits how the other operations are being aligned, for example the labeler that now uses Thresholded.

I keep the in-place edit of the base array rather than building new descriptions. The base still supplies the layers, and I only change the first layer's type. Both pieces of additional information stay as they are. This still relies on the base returning at least two layers, as the comment says. A test should check that descriptions[0].Type is Contrast and still carries the lower threshold, that descriptions[1] keeps InsideIsPositive, and that ColorRangeAdaptation returns None.